On the admin screen's impact tab (tab index 5), the impact details stay stale in two cases. Switching to the tab does not reload its impact list. Picking a filter that leaves no impacts keeps showing the last impact's data, as if it were still selected. Switching to the tab should refresh the list, and an empty list should clear the detail data, so admins don't edit or trust leftover values.

When the tab changes, the handler saves the selected index and refreshes the combos for tabs 1, 6, 7 and 8 by calling their SelectedIndexChanged handlers directly. Tab 5 gets no such call, so its impact combo keeps whatever it held before. I'll add the same one-line call for index 5, pointing at ToolStripComboBox8_SelectedIndexChanged. That handler rebuilds ToolStripComboBox9 through SOLVAVO_Impact_list_Toolstrip, using the selections in ToolStripComboBox8 and ToolStripComboBox11. When that helper produces an empty list, ToolStripComboBox9 probably ends with SelectedIndex -1 and raises no SelectedIndexChanged of its own. Its handler never runs, so the previous impact's fields stay on screen.

I could change the helper to raise the event, but other callers may depend on how it behaves now. That needs a look first. Checking SelectedIndex = -1 after the call and calling ToolStripComboBox9_SelectedIndexChanged explicitly is local and leaves non-empty lists alone. I also need to confirm that ToolStripComboBox9's handler copes with a -1 index, clearing the fields rather than casting a null SelectedItem. Both calls respect skipflag. A test should switch to tab 5 and see the list reload, then choose a filter with no impacts and see the detail fields cleared.